The database swap during a language sync is fragile. If an earlier run was interrupted and left an _old file behind, the next swap fails. If the sync fails after the current database has been moved aside, the app is left with no database. Both cases should recover cleanly.

Right now the swap moves dbPath to dbPathOld with a plain System.IO.File.Move. An interrupted earlier run can leave dbPathOld on disk, and then that move fails because the destination already exists. The error path only resets appInfosCurrent.language to "nl". If the failure comes after the current file has been moved to _old but before the temp file reaches dbPath, nothing puts the previous database back. The user falls back to Dutch with no database file at all.

I'm using the Move overload with overwrite set to true, so a stale _old file is simply replaced. I'm choosing that over deleting it first, which would be a separate step that could itself fail. In the catch block, I restore dbPathOld to dbPath only when _old exists and dbPath does not. That way I never clobber a database that did get swapped in. A test should pin down two cases: a leftover _old file no longer breaks the swap, and a failure between the two moves leaves the previous database back at dbPath.